After a run is recorded, a restarted or new run can end up with no run id at all. The score screen and the kingdom depend on that id to identify the finished run, so every run, restarts included, should have a fresh id whenever one is asked for.

Today `RunGuid` on `InfoCarrier` is a plain public string field. Per the comment I am writing, the id is cleared once the run is recorded. A run started again, such as a restart, then carries a null id unless some code path remembers to mint a new one. Anything that reads `RunGuid` to tag the finished run for the score screen or the kingdom would get null. I could hunt down every start and restart path and set a new GUID there, but it is easy to miss one. Making the id lazy fixes it in one place instead: a backing field, with a getter that creates `Guid.NewGuid().ToString()` when the field is null. The setter stays public, so clearing to null and assigning a specific id both still work, and the property keeps the same name for callers.

I still need to check that the file imports `System`, since `Guid` depends on it. I also need to look for code that tests `RunGuid == null` as a "no run" signal, because that check would now always be false. One edge case: reading the property mints an id, so a read after clearing produces a new id rather than null. A test should pin down two things: a recorded-then-restarted run gets a non-null id that differs from the previous one, and repeated reads within a run return the same value.